Every export screen builds its own "Save as…" dialog. The history view's CSV export, the movements CSV export and the backup save each do it separately. A PDF export for movements is about to be added as well. The save dialog should behave the same on every screen, whatever the format, and should return the chosen local path, or nothing if the user cancels.

Today the history view's picker method gets the TopLevel and returns null if there isn't one. It then calls StorageProvider.SaveFilePickerAsync with the title "Exportar histórico", the suggested name, a csv default extension and a single CSV file type, and returns file?.Path?.LocalPath. MovementsView builds an almost identical set of FilePickerSaveOptions. PDF export and the backup file need the same dialog with a different extension, so copying it again would mean four slightly different copies. I'm putting it in one shared helper in a Reports namespace. The helper takes the owner, the suggested name and the extension, and builds the title and file-type filter from the extension.

In this view I keep the TopLevel null check. I delegate with "csv" and the existing defaultName, which is what callers already pass. The title becomes the generic "Exportar (CSV)" instead of "Exportar histórico", and I accept that. A cancel still comes back as null. A test, or a manual check, should confirm the suggested name and the *.csv filter, and that cancelling aborts the export without an error.